Triggering the double-special cross combination is unreliable. Before casting its rays it resets the eight per-direction collections of tile containers (left, right, up, down and the four diagonals) by emptying them in place. If those collections were never created, the reset fails before any tiles are gathered. If work from an earlier activation is still using them, that work silently loses the tiles it was about to clear. Each activation should start with its own fresh, empty set of containers in every direction, so activations never disturb each other and never fail before the rays are cast.

Right now, after playing the special-double and tile-destroy effects at the current container's position, the method builds up eight queues: `_leftContainers`, `_rightContainers`, `_upwardContainers`, `_downwardContainers`, `_upLeftContainers`, `_upRightContainers`, `_downLeftContainers` and `_downRightContainers`. It resets each one with `Clear()`. Then it casts a ray of 30 units from the matching raycast point against `_cLayerMask`. For each hit it looks up the `TileContainerBase` and enqueues it under some condition in the loop body.

`Clear()` has two weak points. It assumes the field already holds a queue. If a field is not initialised where it is declared or in setup, the very first activation throws before that field's ray is cast. It also mutates the one instance that everything else shares. The queues are probably drained later over time, for example by a coroutine that destroys tiles one at a time. If so, a second activation clears the queue the first one is still reading, and that first run stops part way through its line. I still need to check how the queues are consumed to confirm which of these actually bites. But assigning a new `Queue<TileContainerBase>` to each field covers both cases. The field is never dereferenced before it has a value. Any consumer that captured the old reference keeps its own contents.

I could add null checks before each `Clear()`, or lazily create each queue once. Either fixes the null case but not the shared-instance case. I could also copy each queue before handing it to the consumer, but that means touching code outside this method. Replacing the reset with a fresh allocation is the smallest change that gives each activation its own collections. The cost is eight small allocations per cross activation. That is a rare gameplay event, so the garbage is not a concern.

Nothing else in the method changes. The ray directions, the 30-unit length, the layer mask and the per-hit `GetComponent<TileContainerBase>()` lookup all stay the same. The comment about every collider on `_cLayerMask` needing a `TileContainerBase` still applies. Reallocating does nothing about a null component, so that precondition remains. The order of the effects calls before the queues are built also stays as it is.

Around the change, I should look at the field declarations. If they have initialisers, those are now redundant but harmless, and I can leave them. I also need to check whether anything caches a reference to one of these queues across activations, perhaps in `DoubleSpecialMatchBase` or in a consumer. Such code would keep pointing at the previous queue and would no longer see new entries. If that pattern exists, it has to re-read the field after each activation.

A test should pin down two behaviours. First, activating the combination on a freshly created instance, with no prior setup of the queues, gathers containers in all eight directions without throwing. Second, starting a second activation while the first is still consuming its queues leaves the first run's containers intact, so every tile it gathered is still processed. The test should also confirm the second run's queues hold only what its own rays hit. A simple single activation should produce the same set of containers per direction as it does today.